The take model uses single-letter parameter names in its constructor and CLink callbacks: `c` for the packet sender, `n` for notes, and `c` again for the circled flag. There is also a redundant parenthesised expression. These names hide what each argument means. Give the parameters descriptive names so the code reads clearly and matches the naming used elsewhere. Behaviour must not change.

Right now the `Take` constructor takes `ICLinkCommands c` and stores it in the `packetSender` field. It also passes it to the `Tracks` constructor. `SetNotesFromCLink(string n)` and `SetCircleTakeFromCLink(bool c)` reuse terse letters, so `c` means two different things in one class. `MaxNumberTracks` wraps `AppState.Instance` in parentheses that do nothing. I'll rename the constructor parameter to `packetSender`, which shadows the field, so the assignment has to become `this.packetSender = packetSender`. The `Tracks` call will use the parameter, which is the same object as before. The callbacks get `notes` and `circled`.

The interface declaring these callbacks should use the same parameter names so implementations read consistently. I'm doing the same kind of rename in `Tracks`, `TakeListInfo` and `MeterViewModel`. Anyone calling these methods with named arguments would break, so I should search for `c:` or `n:` call sites, though positional calls are probably the norm. No logic changes here, so existing tests should pass unchanged. A quick check that a constructed `Take` still has a non-null sender, and that the notes and circled setters still raise their update flags, is enough.